The IL2CPP wrapper methods in the Udon extern modules declare a local that receives any native exception from il2cpp_runtime_invoke. That local has a meaningless name: obj in some files, intPtr in others. The name obj reads as if it were the call's target or result. intPtr sits right beside intPtr2, which holds the actual return value. This makes it easy to check the wrong variable or read the result too early. The goal is to give that slot one clear, consistent name everywhere, so each method's error path reads plainly. Behaviour must not change.

Every wrapper method here follows one pattern. After the null-guard call to Il2CppObjectBaseToPtrNotNull, which the constructor skips, it declares an IntPtr initialised to default(IntPtr). It then passes that IntPtr by ref into il2cpp_runtime_invoke, either after resolving the method through il2cpp_object_get_virtual_method or directly by method pointer. Finally it hands the same local to Il2CppException.RaiseExceptionIfNecessary. The runtime writes a thrown native exception into that slot, and the raise call turns it into a managed exception. In this file the local is called obj. That name reads as if it were the target object or a returned object, but it is neither. The target comes from a separate Il2CppObjectBaseToPtrNotNull call, and the return value lands in intPtr2.

The confusion is real because the comments lean on the name. The constructor's comment says a native exception "comes back through obj", which is only understandable if you already know obj means the exception slot. In sibling files the same slot is called intPtr, next to intPtr2 for the result. Telling them apart relies on a trailing digit, and those files stress that the check must run before intPtr2 is converted.

I'll rename the slot to exception in every method in this file. That covers the Name getter, the constructor taking IUdonComponentGetter and IUdonSecurityBlacklist, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the private heap externs: __FindCullAndClipWorldRect..., __Equals..., __GetHashCode..., __GetType... and __ToString.... The constructor's comment changes too, so it says the exception comes back through exception. I considered renaming intPtr2 to something like result as well. I'm leaving it alone: the confusion comes from the exception slot, and keeping the rename to one identifier keeps it easy to check. Extracting a shared helper for the invoke-and-raise step would also remove duplication. That would change structure rather than naming, so it is out of scope.

The same rename has to land in the other wrapper files, where the slot is currently intPtr and is sometimes initialised with IntPtr.Zero rather than default(IntPtr). There I only change the name, so both initialisation forms stay as they are, and so do the comments that mention intPtr2. Where a comment names the old slot, as in the LayerMask array wrapper, I update that comment too. More wrapper files probably follow the same pattern, so I'll search for every remaining ref intPtr and ref obj passed to il2cpp_runtime_invoke to catch stragglers.

Edge cases are minimal because this is a local rename. I need to check two things. First, no method already declares a local or parameter named exception, which would clash. Second, I must not rename the wrong local. In the AnimatorOverrideController wrapper, a pointer called exc is actually the null argument array. It looks like the exception slot but isn't, so I leave it alone. The order of invoke, then raise, then converting or unboxing the result stays exactly as it is. That covers the unbox in GetExternFunctionParameterCount and the zero check in GetExternFunctionDelegate.

For verification, the project should compile with no new warnings, and the behaviour should not change. A useful test calls one of these wrappers in a way that makes the native side throw, then asserts that a managed exception is raised before any result conversion happens. A second test asserts that a normal call still returns the converted string, int or delegate. Running these before and after the rename shows nothing moved.